This code file stops compiling once the new SVG design pieces join the project. The name Panel in this file no longer clearly means the Windows Forms panel. The design panel must stay a plain Windows Forms panel so the designer host keeps building.

Right now the host builds its design panel in the constructor from the bare name Panel. The designPanel field and the public DesignPanel property use that same bare name. It docks the panel with DockStyle.Fill and gives it the ControlLightLight background and no border. The new drawing classes, such as the RalreRix DesignPanel that derives from Panel, probably bring a second type named Panel into scope through this file's using directives. Then the bare name is ambiguous or binds to the wrong type. I still need to confirm exactly which namespace brings in the clash.

Renaming or aliasing the other type would reach into code I don't own. A using alias would hide the intent. The narrowest fix is to write System.Windows.Forms.Panel in full at all three places: the constructor, the field and the property. They must agree, or the getter's return type no longer matches the field. I also need to check other uses of Panel in this file. A test should pin down that the project compiles and that DesignPanel still returns a Windows Forms panel docked to fill.